When a new report configuration is added, its root host group assignment is not recorded in the host group/report link data that the service reads. New reports therefore end up without their host group until something else rewrites those links. The assignment should be stored and saved whenever a report is created.

When no existing ReportCfg matches, the add path calls SetItem(reportCfg, false). That only updates the report collection. The host group link data that the service reads is never touched, so a brand-new report's root host group exists only on the cfg object. The save path writes only through dats.ReportsDat when it is registered, so the links are never persisted either. I'll call dats.HostGroupReportLinksDat.ReplaceHostGroups with a single-element list right after SetItem, passing false the same way SetItem does; I read that flag as probably deferring the save. In the save routine I'll add dats.HostGroupReportLinksDat.Save() after the ReportsDat save. That keeps both writes inside the existing try/catch instead of scattering saves around.

ReportsDat.Save is guarded by a null check, but HostGroupReportLinksDat is called without one. I still need to confirm it is always registered by the time these paths run. The existing-report branch may need the same call, and I should check whether updates already handle links. A test should add a new report with a root host group, save, and confirm the link data contains that assignment.